In the Backup Agents view, two things go wrong. If "Connect to host..." gets no answer and I then press Refresh, an agent answering that broadcast can still be opened as if I had asked to connect to it. And after I answer a backup question, such as the one offering to resume a failed backup, the dialog stays on screen and the main window stops responding. Refresh should only list agents, and each question should close once I answer it.

connectHost holds the addresses typed into "Connect to host..." until that host's first answer is listed. If the host never answers, the field stays set. The refresh handler clears agentsPanel, resets expanded and calls refreshAgentList, but it leaves connectHost alone. So when all agents answer, one from those addresses probably still counts as the pending connect and its window opens. Clearing connectHost in the refresh handler, before it asks all agents, ends the old request, and the comment on the field should say it lasts until Refresh. A test should send "Connect to host..." to a listener that never replies, press Refresh, wait for the agents to be listed, and check that no connect window opens.

In the backup flow, each MessageDialog is run with md.Run() but never destroyed. Run returns the answer, yet the modal dialog stays up and blocks the main window. In the resume question the response is read into resp before the switch, so I can call Destroy right after Run. The Yes/No question compares md.Run() inside the if, so I first keep the result in a local, then call Destroy, then test it. A test should answer Cancel to the resume question, check that the dialog is gone, start Backup again, answer No, and check that the backup runs.